A level can't get through its opening today. Asking whether to show the tutorial, starting the level after its intro, and the VIP heal and revive notifications all throw "not implemented". A new player should see the tutorial once and a returning player should go straight to the intro. After the intro the match should run, with the VIP's per-match counters starting over.

In MatchService, ShowTutorial, LevelStart, VipHealth and VipRevive all throw NotImplementedException. So loading any level dies when the in-match menu asks whether to show the tutorial or when the intro ends. I'll base ShowTutorial on the current profile's TutorialStep being 0, since the profile already persists that step. That keeps the value in the saved profile instead of a separate flag in the service. LevelStart moves State to MatchState.Running. It also clears the VIP bookkeeping so a replayed level starts fresh: a new VipHeals count, plus DIContainer's VIP death counter set back to zero.

VipHealth only increments VipHeals. VipRevive calls DIContainer.IncVIPDeath only when revived is true, so a revive counts as one death there. The other surrounding pieces, InGameInfo, the flip components and the test scene, probably need filling in alongside this. Tests should pin down three things. A profile with TutorialStep 0 sees the tutorial and a profile at step 1 doesn't. State stays StartUp until the intro finishes and then becomes Running. The match isn't paused afterwards.